Across the codebase, calls to PushConsoleMessage pass a bare priority number, 10, in many places. Nothing says what that number means, and changing the default priority would mean hunting down every copy. The calls should name the priority level clearly and share one definition, with no change in behaviour.

In InventoryEvent, the queued group item notification calls PushConsoleMessage on the NotificationController singleton with a literal 10 as the priority argument. The same literal appears in the fuse, inventory, door, chair, hangar, dynamite, workbench, HUD, vitals and truck code. Each site hardcodes it, so the intent ("low priority") is implicit, and the sites can drift apart. I'll point all of them at a named value, Values.NotificationValue.LOW_PRIORITY, in the Evlemex.OccupyMars.Utils.Keys namespace, and add that using directive to each file.

A named constant is better than changing the method's default parameter, because call sites also pass later positional arguments like the bool flag and the color. They still need an explicit priority. The constant must equal 10 so queueing order stays the same. It is probably a const int, or whatever type the priority parameter takes, and I should confirm that. A check should confirm messages still queue and show as before.